When the view is not in rotate mode, the 3D plot's zoom, pan and right-drag offset are composed in the panel's paint code, separately from the rotating path. The result is inconsistent view handling between the two modes. All view transforms should come from one place, so both modes pan and zoom alike.

Right now, when canRotate is false, plot.transf is built in the panel. It composes Transform3d.ByViewPoint(viewPoint) with transf_, the previous plot.transf, and a 2D translation by mouseLastSourcePoint. That translation is zeroed during fastMove, and its Y is negated. When canRotate is true, the panel hands over an identity transform, and PlotGLCollector.transf builds the rest from rotateTransf, with the fit prepended later. So zoom, pan and the drag offset live in two places. The non-rotating path also multiplies by the old plot.transf each time, which probably compounds across repaints.

I will have the panel supply only the view-point projection, ByViewPoint(viewPoint), in the non-rotating case. PlotGLCollector.transf will then add rotateTransf, zoom, pan and the right-drag offset for both modes. That collector code is in another file and needs the matching change. It must carry over the fastMove zeroing and the Y sign flip. A test should check that panning and zooming give the same screen offset in both modes, and that repeated repaints do not drift.